The secure items endpoint for creating an item with file content does not appear to record the uploaded file's name, unlike the plain items endpoint. It should, and a test should confirm this. The web tests should also delete the files they upload to the example site's uploads folder so runs start clean.

The WebSite test fixture walks up from the test base directory until it finds examples/Web/run.sh. It then starts that script on a free port and exposes only Address. On the site side, ItemsController overrides SaveNewFileContent and SaveExistingFileContent to set FileName before it creates or updates the item. The secure items controller only overrides GetRepository, so it probably falls back to a default that never stores the name. The current test checks only the echoed Name, which does not catch this. I'll move the FileName-and-save step into a helper on ItemRepository and call it from both controllers.

For cleanup, WebControllerTests needs the uploads folder, which sits under examples/Web. The fixture already finds that root, so I'll have it expose Uploads. This keeps the path search in one place instead of repeating it in each test class. Disposal then deletes up.txt, new.txt and a.txt there. Deleting a file that doesn't exist is harmless, but I should check that the folder itself exists. The secure test should read the created item back by its returned Id and assert that FileName equals "a.txt".